The per-connection information_schema support always builds the system data source, so the whole engine behind it has to ship in every build. It should be possible to build without that engine. In such a build, information_schema queries should fail with a clear "statement not supported" error instead of the build breaking. Builds that include the engine must keep working as they do today.

Right now the connection class keeps a field of type LGH, sets it to null in the constructor, and GetSystemDriver builds it lazily. That method creates the object and calls MG() on it, catching any exception. It then walks this.u(), and for every database that GetDriver resolves to a non-null driver it calls R(database, driver). Because every build references the type, the engine can't be left out. I plan to put the field, its constructor assignment and the body of GetSystemDriver under an INFORMATION_SCHEMA conditional. When it's defined, the field uses MySQL.Data.Client.MySQLInformationSchemaConnection, and the per-database call is named Set. When it's not defined, GetSystemDriver throws LC with "acquireSystemDataSource" and the message "The SQL statement '{0}' is not supported." formatted with "INFORMATION_SCHEMA". I'm choosing this over returning null because a null driver would probably surface later as a vague failure somewhere else. I'll also add a comment saying which symbol turns the feature on.

There are things still to check. Every other reference to systemDataSource, such as a close or dispose path, has to build without the symbol, or it must get the same guard. The new type needs to provide MG() and Set with the same meaning the old calls had. Tests should run in both configurations. With the symbol defined, databases that have drivers get registered and the object is created only once. Without it, an information_schema query raises LC with that message.